The PvP job tests drive jobs 19, 20 and 24 from the world map through a player's taps, but job 21 has no coverage. Job 21 is reaching the town battle's party setting from the town's rankings. Nothing checks that a player can go from the town to the rankings, switch to the town battle tab, open the town battle page and press ready to land on a party setting set up for a town battle. Without a test, a break in any step of that path goes unnoticed. I want a test that walks this route, confirms where it ends up, and confirms no engine exceptions were raised along the way.

The existing tests share one pattern. Each goes to the town, records `EngineHost.Exceptions.Count`, taps through named UI paths with `TapWhenShown` and `WaitForTop`, and checks the resulting `PagePartySetting`'s `mStageType`. At the end it asserts the exception count hasn't grown and returns to the world map. I follow the same shape so job 21 reads like its neighbours. I also extend the file's header comment to list job 21 and the town battle's party setting.

The route goes through `PageTown/RankingListener` to `Page_Rank`, then the second tab in the rank tab list. Tab switching probably takes effect asynchronously, so after tapping the tab I wait with `RunUntil` until `PageRank.RankTabType` reads `TOWN_BATTLE`. Only then do I tap `RankRewardSideListener_1`, which otherwise might belong to a different tab's layout. From `Page_TownBattle`, `TownBattleReady` should bring up `Page_PartySetting`, and I assert its stage type is `TOWNBATTLE`. The exact node paths are my reading of the page hierarchy and still need checking against the prefabs when the test runs.

The account the fixture uses hasn't cleared the town battle tutorial. The party setting it reaches is therefore the tutorial's first one. If that state changed, the test would silently start covering a different path. To pin down which branch is covered, I also assert that `TutorialSystem.IsClearTownBattleTutorial()` is false. The test should establish three things: the taps reach the party setting, it is typed as a town battle, and no exceptions were thrown in the town-to-party-setting run.